The macro editor page no longer builds against the current shared enum definitions. It still refers to the device-ID enum by its old short name when it builds DID patterns for router input, output-video method and format, and multiviewer layout. Other pages that use renamed enums (device IDs, keyer IDs, machine device types) have the same problem. Please update the macro page to the current device-ID enum name so the project compiles again. Macro editing must behave exactly as before: the same DIDs must match the same data defaults and enum lists.

Today the macro page builds each comparison pattern the same way. It casts a member of the DID enum to int, formats it as "0x" plus upper-case hex, then lower-cases the whole string. It then tests whether the DID text contains that pattern. This happens for RouterInput under the remote GPI/GPO EIDs, for the output-video method and format DIDs under MultiRead and PinTrace, and for MultiviewerCurrentLayout in several places, including CropMulticast and RtpUrlSelect. The comments already say the match is a substring test, so "0xab" also matches inside "0xabc", and in MultiRead the earlier branch wins when one pattern sits inside another.

The device-ID enum is now exposed as E_DID. That is the name the split-mirror page uses in place of E_DEVICE_ID. So every use of DID on this page fails to resolve. The fix is to point each of these casts at E_DID with the same member names: RouterInput, CurrentMethodType_OutputVideo, CurrentMethodType_OutputVideo1, CurrentFormat_OutputVideo and MultiviewerCurrentLayout.

I could add a using alias that maps DID to the new enum and leave the body untouched. That would hide the rename on this one page, though, and the other pages being updated use the new names directly. An alias would leave this file as the one place where a reader sees a different name for the same type. Spelling out E_DID keeps the page consistent with the rest of the project and costs only the edits at each call site.

The main risk is silent. If any of these members has a different numeric value in E_DID than it had in the old DID enum, the code still compiles, but the formatted pattern changes. Then router-input enum maps, MultiRead and PinTrace defaults, or the multiviewer third data default would attach to the wrong DIDs. I need to check the values in E_DID before relying on this, especially CurrentMethodType_OutputVideo1. I am keeping the substring matching, the branch order and the lower-casing exactly as they are. Changing how the match works is a separate concern from this rename.

Beyond this page, the same rename work touches other files. The split-mirror page needs E_DID.ME_BK2 and KeyerIDType.KEYER6. The device page needs eMachineDeviceType in place of CplClient.E_MachineDeviceType, both in the Enum.Format comparison and in Enum.Parse. I should also search the project for any remaining unqualified DID member accesses. Some may still compile against another type of the same name and would deserve a second look.

A useful test pins the formatted strings. For each of the five members, it checks that the lower-cased "0x" hex string built from E_DID equals the string the page produced before, taken from known DID values in existing macro data. A second test feeds in a known MultiviewerCurrentLayout DID and a known RouterInput DID. It confirms they still reach the same branches: the extra data default for the layout, and the enum list for router input.